The table definitions spell SboFieldType and SboFieldSubType members inconsistently: NUMERIC, ALPHANUMERICAL, TYPE_ALPHANUMERIC, alpha, integer, NONE, SUB_TYPE_NONE. Every definition should use the one PascalCase naming (Numeric, Alpha, None) so that field types read the same everywhere and the code compiles against the enums as they are now.

The Sequence field definition sets TYPE to SboFieldType.NUMERIC and SUB_TYPE to SboFieldSubType.NONE. Sibling definitions use other spellings for the same values, such as ALPHANUMERICAL, TYPE_ALPHANUMERIC, alpha, integer and SUB_TYPE_NONE. The enums probably settle on PascalCase Numeric, Alpha and None, so the old spellings have to go. Here I switch Sequence to Numeric and None. I keep SIZE 0, NAME "U_Sequence" and DESCR as they are. I rename the members rather than adding aliases to the enums, because aliases would keep several spellings alive for the same value.

The attribute on the status object's Sequence property moves from integer to Numeric too, so the constant and the attribute describe the field the same way. The lead-time fields, user fields and thin-client fields need the same change. I still need to look for other callers that use the old names. A test should build the Sequence column definition and check that it is Numeric with subtype None, and the same for the attribute.